Building a composite image goes wrong when a source image's row width in bytes is not a multiple of four. At 41 pixels wide, for example, each 123-byte row is stored in 124. The composite code walks the pixel buffer as if it had no per-row padding. After each row the byte-to-colour mapping slips, so later rows come out with channels mixed and shifted. The composite should come out correct for any image width, as it already does for widths like 40. Otherwise the results from ordinary camera or disk images are quietly wrong.

Today each source file is locked as Format24bppRgb, and the buffer length is taken as Math.Abs(bmpData.Stride) times the height. Every per-LED loop walks cIdx from 0 to size in steps of 3, with fIdx running alongside at a fixed channel offset: 0, 1 or 2 for F1, F2 and F3. That holds only while the stride is exactly width times 3. Otherwise the row ends in padding bytes. The loop steps straight through them, so the next row's pixels are read and written from the wrong byte. A byte meant for one channel lands in another, and the error grows row by row. This affects both the threshold branch, which compares pRaw[fIdx] against colorMagnitude, and the additive branch, which sums into compositeBuf.

The simplest correct approach is for the loops to know the stride. I keep it in a field, m_stride, set from Math.Abs(bmpData.Stride) where the file is locked. I then add a small helper that each of the six loops calls first. The helper checks whether fewer than 3 bytes remain in the current row. If so, it moves cIdx so the loop's own += 3 lands on the start of the next row, sets fIdx to that row start plus the channel offset, and tells the caller to continue. I could rewrite all six loops as nested row and column loops. That is cleaner, but it restructures everything. The helper leaves each loop's body and its fIdx += 3 bookkeeping alone, and fIdx stays equal to cIdx plus the offset throughout.

Edge cases matter. The padding can be 1, 2 or 3 bytes. The check only fires when 1 or 2 bytes remain. With 3 bytes of padding, which happens when the width mod 4 is 3, the padding is treated as one extra fake pixel. Alignment still holds because the next step lands exactly on the row boundary. That writes only into padding, which should be harmless, but I want to confirm it. At the end of the last row, the skip pushes cIdx to size, so the loop ends. I also tighten the F3 additive loop to cIdx + 2 < size, because it writes compositeBuf[cIdx + 2]. That guards the final index even if the size is not a multiple of 3. m_stride must be nonzero before any loop runs, or the modulo throws. Probably the loops only run after a file has been locked, but I should check.

One stored stride serves every file and the composite buffer. That is only valid if all source images share dimensions. The existing code already assumes this, since it reuses a single size, but I still need to look at where compositeBuf is allocated. I also need to confirm nothing else walks these buffers the same way.

For testing, the existing two-file test that writes a composite and opens it in a viewer should run at width 40, with no padding, and width 41, where rows are padded. A stronger check would sample pixels in later rows of the padded case and confirm the channels match the unpadded case. That is what catches the drift.